When the player leaves the warp tube and quickly re-enters it, the pending sorting-layer reset still fires later. This can drop the tube back to the wrong layer while the player is inside. Re-entering, or leaving again, should actually cancel the pending reset.

In both OnTriggerEnter2D and OnTriggerExit2D I call CancelInvoke("ResetSplayer"). The method that gets scheduled is "ResetSpLayer", with a capital L, via Invoke("ResetSpLayer", 1). Unity matches invoke names by exact string, so these cancels never cancel anything. The existing comment admits this and relies on a time check inside ResetSpLayer to guard against a late reset. That leaves a one-second window where a reset queued by an earlier exit can still run after the player has re-entered. It also lets repeated exits stack up more than one pending reset.

I'll correct the string in both places and drop the comment that explained the mismatch. I'm not switching to nameof, since the other Invoke calls here use literals and the fix should stay small. I'm leaving the time check in ResetSpLayer as it is. It should now just be redundant, but it still needs a look. A test should cover exit followed by re-entry within one second: the sorting layer must stay "MediumObject". It should also check that two quick exits schedule only one reset.